In the generated game scene, the player's animation manager comes up after the Player itself. Anything the player does on startup that relies on animation state may find the manager not yet initialised, so the opening idle pose, trails or weapon setup can be wrong or missing. The animation manager on the player mesh should be fully created and configured before the Player component starts. Everything else about how the player and gameplay objects are wired together should stay the same.

Right now the scene builder creates the "Player" object through Add<Player>, which puts the Player component on it immediately. Only after that does it build the "PlayerMesh" child, its idle Animation, and the Player_Animation_Manager with all its clip names, sound reference and trail objects. In Unity, AddComponent usually runs Awake at once when the object is active, and enable and start callbacks follow in the order the components were created. So the Player probably initialises before its animation manager exists or has any fields set. That is the ordering problem I need to fix.

My plan is to create the "Player" object as a plain GameObject first and build the mesh and the fully configured manager under it. Then I attach Player to that same object and do the existing wiring. That wiring is gameplay.playerComponent, GameplayComponent, gameplay, playerMesh and playerAnimationManager. I could instead rely on script execution order settings, but that lives outside this builder and would be easy to lose when the scene is regenerated. Changing the construction order keeps the fix local and explicit. One edge case stays as it was: the Player's own fields are still assigned after AddComponent returns. If Player reads them in Awake, that remains a separate concern, which I should check in the Player code.

While I'm here, I'll drop locals that are never used: the infoService and uiProcess results and the playerAnimation variable. The Build calls themselves still run. A test should confirm that the manager is initialised when the Player starts. It should also check that the hierarchy names and the gameplay and player references still point at the same objects as before.